Weapon code can already tell whether a circular target lies within a fire arc and how far off the arc's facing it is. What it cannot get is the direction to actually fire in. When the target overlaps the arc but its centre lies outside the cone, the shot needs to follow the nearer arc edge, and that direction is currently computed and then thrown away. I want a helper that, given a target circle and an arc, returns a usable firing direction kept inside the arc. It should also clearly report when no legal shot exists.

Today FixFireDir takes an arc and a direction, snaps a direction that falls outside the cone to the nearer edge, and returns the cosine against arc.dir. It returns -2 when even that edge fails. Its own summary says the snapped vector is a local copy, so a caller learns how far off-axis the shot is but never gets the vector. CircleIntersectArc answers overlap separately. To aim, a caller would have to repeat the normalisation and the edge choice. Changing FixFireDir to write back its vector would probably disturb its existing callers, so I'd rather add a function that returns the direction through an out parameter and reuses FixFireDir for the cosine.

First I assign fireDir before any early return, so the out value is always defined. It is the normalised offset to the target, or arc.dirx/diry when the target sits within 1 unit of the arc centre and has no meaningful direction. If CircleIntersectArc fails, or FixFireDir gives below -1.5, I return 2. When the arc is not effectively a full circle (cosa > -0.999) and the direction falls outside the cone, I snap fireDir to whichever edge has the larger dot product. That mirrors FixFireDir's choice, so the returned cosine and vector agree. Overlapping the arc does not guarantee the chosen edge ray reaches the target, so I test a segment from minRange out to maxRange plus ownerRadius with LineCircleIntersect, and return 2 if it misses.

The sentinel is 2, not FixFireDir's -2, and callers must check for it. Tests should cover these cases:
- a target inside the cone gets a unit vector pointing at it;
- a target straddling an edge gets exactly that edge vector;
- a target on the centre falls back to the arc facing;
- a near-full-circle arc never snaps;
- an overlapping target beyond the edge ray's reach returns 2.